Several test classes each reach into the B-scan page's private `_plot` field through their own reflection copy. When that field is renamed or changes type, every copy has to be fixed. The tests should share one way of getting the B-scan plot.

Right now this test finds the B-scan page through `_app.Run`. It then does a reflection lookup of `BscanPage`'s non-public instance field `_plot` and casts the value to `BscanView`. At least three other test classes hold nearly the same expression as a private `Plot` property. That is why this file still imports `System.Reflection`. The real issue is duplication around a private detail of the page, so I'm moving the lookup into the shared app helper as a `BscanPlot` property. It resolves the page itself through `Main.PageContent.GetContent(PageContentType.Bscan)` inside `Run`. I'm not making the field public, because that would change production code just to suit the tests.

Here the test already holds `page`, but `BscanPlot` fetches the page again on its own. That should give the same plot, since both calls come right after `Relaunch`. Once the reflection is gone this file no longer needs the `System.Reflection` using. The other copies become one-line `Plot => _app.BscanPlot`. The existing assertions on `plot.Data` stay as they are and serve as the check.